When the redirector fix-up run finishes, any engine log line that contains " -> " but has neither an "OK " nor a "HATA " marker makes the result parsing throw, so the whole operation fails even though the resave itself worked. Separately, cancelling a running editor command leaves the editor process tree running in the background. Both should be fixed: unrelated arrow lines should be ignored, and cancelling should actually stop the editor.

Right now the rename summary takes every output line containing " -> " and slices it from the index of "OK ", falling back to "HATA ". The existing comment already admits the problem. If a line has neither marker, the fallback IndexOf gives -1, and the range starting at -1 throws. The engine prints plenty of its own lines with arrows, so this is not a corner case. I could clamp the index to 0 and keep those lines. But then raw engine chatter, log prefix and all, would end up in the returned text, which is exactly what the slicing is there to strip. So the better choice is to filter in the Where clause: keep a line only if it has the arrow and one of the two markers. The slice then always finds a valid start. A test should feed in a mix of OK lines, HATA lines and a bare engine arrow line. It should check that nothing throws and that only the marked lines come back, each starting at its marker.

The second issue is in the process runner. The awaits there observe the CancellationToken and throw, but the started editor keeps running. I'll register a callback on ct that kills the process with entireProcessTree: true. The editor probably spawns children, so killing just the top process is not enough. I'll swallow exceptions in case the process has already exited, and dispose the registration via using so it does not outlive the process.